When creating the Bluetooth socket fails, the connect thread goes ahead anyway and crashes, both when connecting and when it is cancelled. It should report a connection failure cleanly. Retries should also remember which connection method was last tried, not start over each time.

ConnectThread keeps its socket in mSocket, and that field can probably end up null when socket creation fails in the constructor. Run cancels discovery and then calls connect on mSocket without checking it, and Cancel calls mSocket.Close() the same way. Either one throws a null reference instead of going through the normal failure path. I want Run to call mService.ConnectionFailed() and return when there is no socket, and Cancel to skip Close on a null socket. Reporting through ConnectionFailed keeps callers on the path they already handle.

The method field picks how the socket is opened. As an instance field, it goes back to 0 every time a new ConnectThread is built, so a retry never moves past the first method. Making it static keeps the choice across instances. The downside is that it becomes shared state for all devices.

Clearing mService.mConnectThread under lock(this) only locks the thread object itself. Locking mService instead probably matches how the service guards that field, but I still need to check that the service really locks on itself.

A test should pin down two things. A null socket should lead to exactly one ConnectionFailed call. Cancel should not throw.